Quoted-printable output from the mail attachment encoder breaks the line-length rule. Soft-broken lines come out one character over 76, a soft break can split an "=XX" escape, and hard line ends may not be CRLF. Encoded text should stay valid for mail.

Right now ConvertToQuotedPrintable inserts "=\r\n" at positions 76, 152 and so on of the growing string. The first line therefore keeps 76 characters and then gets the "=", so it is 77 long. The insert position also ignores escapes, so a break can land inside "=E9" and leave a broken escape on each side. Separately, the line loop ends each source line with output.WriteLine. That probably writes the platform newline, so on some systems it is a bare LF rather than the CRLF that the comment above it promises. I will write an explicit "\r\n" there instead.

For the soft breaks, I cut after at most 75 characters so that the "=" brings the line to 76. If the character one or two places before the cut is "=", the cut falls inside an escape, so I move it back to just before that escape. The next cut is then 78 characters on, which covers 75 characters plus the three inserted ones. I only break while more than 76 characters are left from the line start, so the last line never gets a needless break. A test should encode a long line with many escapes that forces two breaks. It should check that there are exactly three lines, that each is at most 76 characters with no stray LF, that the output ends in CRLF, and that it round-trips through FromQuotedPrintable.